When a label variable is set to right ("jr") or center ("jc") justification with a field width, the printed value is not padded to that width. For example, an 8-wide right-justified "XL" should print as six spaces then "XL", but it does not. This happens in both EZPL and EPL output. Values should line up at their declared width.

The variable-formatting code calls PadLeft with ivarLen - slen for right justification and (ivarLen - slen) / 2 for center. PadLeft takes the total resulting width, not the number of spaces to add. So a short value gets too few spaces, or none when the computed width is at or below its length. The fix is to pass the intended total width: ivarLen for right, and slen + (ivarLen - slen) / 2 for center, so the value ends up roughly in the middle and the remainder is left unpadded. The same mistake appears in four places, both for sSubStringArray[3] and for the substring asub, so all four need the same correction. Computing spaces and concatenating would also work, but keeping PadLeft with the right argument is the smaller change.

The test should use both printer languages. It should cover two-digit and one-digit variable references (^V00, ^V2), with right- and center-justified formats of width 8. It should then check the exact padded text, including the three leading spaces for centering.